Direct links that have a maximum hit count can be used more times than allowed. When several requests for the same link come in at about the same time, each one can pass the limit check and get the file, and the stored count can end up lower than the real number of downloads. Once a link reaches its hit limit, no further request should receive the content, even under concurrent access.

Right now the handler loads `directLink` early on. It streams the file through `FileResponse.Transmit` when the link is not a folder, and only after that writes `directLink.HitCount + 1` with `UpdateDirectLinkHitCount`. The count it increments was read before the transmission. Two requests that load the link at the same moment both see the same count, both send the file, and both write the same value, so a hit is lost and the limit can be passed. A slow download makes this window wider, because the write waits for the whole transfer to finish.

I want the check and the increment to happen as one step, before anything is sent. I'll take a static lock object and, inside the lock, re-read the link with `GetDirectLink(id)`. If the link is now gone or `IsHitLimitReached` is true, I skip the write. Otherwise I write its fresh `HitCount + 1`. Outside the lock, a refused request gets the same "Content not available" message through `Server.Transfer` and returns. Folder links are still counted and still not transmitted.

A process-wide lock does nothing across multiple servers or processes. An atomic conditional update in the data layer would be sturdier, and that probably needs a look. A download that fails midway now still counts.

A test should fire concurrent requests at a link whose limit is N and confirm that exactly N succeed and the stored count ends at N.